The edge interface declares everything in one block: the aggregation filter and the plain data members Aggregation, Source, Target and Nodes. The data members should be declared apart from the filtering contract. Callers must still see the same members with the same get/set access.

Today IEdge<TNode> declares Aggregation, a settable Source and Target, the read-only Nodes sequence and IsOfAggregation together. I want this declaration to keep only the filtering contract, IsOfAggregation and its doc comment, and to declare the properties in another part. Code that depends on those properties must not notice the split. Graph factory code assigns Source and Target through IEdge, and the Search walk constrains TEdge to IEdge<TNode>. I could split them into a base interface, but that adds a new type to the hierarchy. Making the interface partial keeps it one type, so every constraint and cast stays valid.

Every part must carry the partial modifier and the same accessibility and type parameter name. If a part repeats the where TNode : INode constraint, it must match. Aggregation, Source and Target keep their get/set shape, and the Nodes doc comment moves with its member. The IEnumerable import here may then be unused, which still needs a look. A test should check that all four members are still reachable through IEdge<TNode>, and that Source and Target can still be set.